Every repository that creates records builds its own copy of the same "new id" query: the model code followed by 16 characters of the server time. That query appears in the supplier, supplier-product, person, address, product, user and payroll code, so any change to the id scheme has to be repeated in each place, and one copy can easily drift. In the supplier repository, the insert and update also each keep their own long, nearly identical parameter list. I want one shared id scheme and one supplier field list, with saved data and return values unchanged.

Today `guardarProveedor` and `guardarProveedorProducto` each make a fresh id when the incoming one is 0. They set `parameters` to a single `@CODIGO_MODELO`, run the CONCAT/date_format select through `ExecuteReaderParameters`, and read a column named after the entity with `Convert.ToInt64`. The person, address, product, user and payroll repositories do the same thing, differing in the column alias, in how they convert the result, and, for payroll, in returning 0 when the select gives no rows. In the supplier repository, `actualizarProveedor` builds fourteen parameters. `guardarProveedor` builds the same fourteen plus `@idPersona`, and then runs its insert.

The root problem is duplication, not a wrong result. The id scheme is one idea, but it is written out many times, and the payroll repository even keeps its own `StringBuilder` copy with a comment saying it matches the others. So the id generation belongs in the shared base that all repositories inherit from. It takes the model code and the connection type, sets `parameters`, runs the select under one alias, and returns a long. Each repository then keeps only its `== 0` guard and assigns the result. I use `long.Parse` on the string value, as the user repository already does. The CONCAT returns text, so that matches what `Convert.ToInt64` did here. The payroll version returned 0 when the select came back with no rows; with the shared method it relies on the select always giving one row, which that query should.

I could just pull the SQL text into a shared constant and leave each call site running it. That still leaves the parameter setup, the execution and the conversion repeated everywhere, so I prefer one method that does all of it.

For the supplier parameters I move the shared fourteen into one private method used by both insert and update. `@idPersona` stays out of it. The old update never bound it, so I only append it in `guardarProveedor`, after the shared list is built. That keeps the update binding exactly what it bound before, and I don't need to check whether `consultaProveedor.actualizarProveedor()` would accept an extra parameter. The person repository gets the same shape, with its ten fields in one place used by both `actualizarPersona` and `guardarPersona`.

One ordering detail matters. `parameters` is a shared field, and the id method overwrites it. So in `guardarProveedor` the new id has to be assigned before the field list is built, and the helper has to replace the list, not add to it. Otherwise a stale `@CODIGO_MODELO` would still be bound during the insert. The old `guardarProveedorProducto` set `parameters` even when the id was already known and then replaced it right away. Skipping that is harmless. A supplier with no `persona` still stores idPersona 0, through `?.` and `?? 0`. Ids supplied by the caller are never regenerated, because every guard stays on `== 0`.

A test should check several things:
- A new supplier, supplier-product, person, address, product, user and payroll movement each gets an id that starts with its model code and is followed by 16 time characters.
- A non-zero id passed in is kept.
- The supplier insert still writes idPersona, including 0 when there is no persona.
- Updating a supplier or person changes the same columns as before and returns 0 when no row has the id.
- The value each method returns equals the id that was actually stored.